The over-time admin panel is awkward to read and behaves poorly. Callers can only get its values as a packed list. They cannot ask for the setting flag, the password switch and the password text separately, with the same rule GetValue uses: live controls while the panel is enabled, otherwise what SetData put in. The password switch does not follow the setting checkbox. The password box also uses the plain numeric input rule instead of the one meant for this password. All three should be fixed so the panel reads and behaves consistently.

Today the value side of UCtlAdminOverTime goes through GetValue. On one path it hands back CreateValueList built from myInitValSetting, myInitEnablePass and myInitValPass. A caller that wants the three values individually has to unpack that list. I'll add a GetData with three ByRef parameters that follows the same choice. When Me.Enabled, it reads chkSetting_Acs.Checked, chkEnable_Acs.Checked and txtPassword.Text. When the panel is disabled, it returns the stored initial values, because a disabled panel's controls should not override what SetData supplied. A test should cover both branches, especially that edits made while the panel is disabled do not leak out.

For enabling, SetControlEnabled only toggles lblPassword_Acs and txtPassword. I want the dependency between the controls in one place. A new SetSettingControlEnabled enables chkEnable_Acs from the setting flag and passes "setting on And chkEnable_Acs.Checked" down to SetControlEnabled. That way the password box stays unusable whenever either switch is off. The edge case is a checked password switch under a setting that is turned off: the box must still be disabled. I still need to check where the checkbox change handlers call the enabling code, so they use the new routine.

Finally, txtPassword is initialised with ControlType.TxtNumeric. I'll switch it to a dedicated AdminOverTimeEnablePassword control type. That means adding the member and its input rule in the PsaInputText component. The rule itself still needs to be defined there and checked against the device's password constraints.